Level 2 looks bare. It has no sky, no distant hills, no clouds, no repeating floor, no moth near the lantern and no bubbles over the stove, and the lantern glow is drawn without its blend mode. The ambient behaviours that would provide all this already exist, but they are only tested on throwaway objects built inside the tests, so nothing shows they work in a real level.

I want Level 2 dressed with these ambient pieces. The ambient tests should then check them in the loaded scene with the level's own settings, so a broken wiring or a bad value in the level gets caught.

Today the ambient tests each build their own object and tune it inline. The bubble sits at height 1 with a range of 2. A float and a feather share one test and one helper. A cloud with a one-second move and a target of 3 is paired with the speed lines. A separate test builds a 2.5-wide tile and checks that a strip with a count of 3 lays copies at 3.5, 6 and 8.5. These tests prove the behaviours' logic. They say nothing about any level, because no level uses these behaviours yet.

Level 2 is getting the behaviours for real: a sky and hills tied to the camera, two rising clouds, a floor built by the strip behaviour from one board, a moth floating near the lantern, and two stove bubbles. Since the scene now carries them, I would rather test the bubble, float, cloud and strip in the scene with its numbers than keep a parallel set of invented values. The test should fail if the level stops placing or configuring them. The feather and the speed lines are not in Level 2, so those tests keep building their own objects. The float half of the old shared test goes away, and the feather checks become direct assertions without the helper.

The new single Level 2 test finds "stove bubble 0", "moth" and "cloud 0" by name. First it checks the floor. The board sits at x −10 with a width of 4 and a count of 7. The clones should therefore land at −6, −2, 2, 6, 10, 14 and 18, one width past the original up to seven widths beyond. Only objects named "floorboard(Clone)" are counted, so the source board is left out. The check leans on the order of FindObjectsOfType, just as the old strip test did. I need System.Linq for the Where and Select.

The timings come from the scene values. Bubble 0 has a start interval of 1, so at half a second it is still at its base height of −2.8 and fully transparent. A little after it starts, it should be partway up and nearly opaque. At two seconds it should be back at the base and invisible again. Later, on its next cycle, it should be above −2.3. The moth starts at 4.5 with a range of 0.25 and a move time of 1. It should read about 5 at half a second and back at 4.5 at one second, checked to one decimal because the amplitude is small. Cloud 0 has a delay of 1, a time of 12 and a target of 8.5. Midway through the run it should be between 5.5 and 8. After nine more seconds it should rest at 8.5 and be inactive.

I deliberately use bubble 0 and cloud 0. Bubble 1 starts later and cloud 1 is slower with a longer delay, so the index-0 objects keep the timeline short and unambiguous. The bubble bounds are ranges rather than exact values because the rise eases.

The same move applies elsewhere. The camera test should find the level's sky and hills at speeds 0.75 and 0.5 rather than adding components by hand. The blend-mode test should check the lantern glow's material and texture in Level 2, both while it is active and after it is disabled. The scene's header comment should mention the backdrop, and my test file's header should say that Level 2's behaviours are tested in the scene and the rest on built objects.